The host-run profile for Free3DVolumeFilter always puts the unit into Realtime. That means it cannot be run the way other free 3D runs go, where the run mode changes over time, for example ending in a hand-off to acquisition. The profile should leave the run mode to the unit and to the host run.

Right now the Free3DVolumeFilter profile builds a Tissue2D Profile with RunMode: RunModeEnum.Realtime. It also has a Prepare step that sets the raw input's sample type to GrayScale. With the run mode fixed in the profile, the unit is probably forced into Realtime up front. The updated test shows a different order: link options are set, then Initialize, then Realtime, and later a switch to Acquisition. After that switch the stacked planes are expected to appear in the raw input. A run mode fixed by the profile works against that sequence. So I'll remove the RunMode argument and keep the ModeType and the Prepare step as they are. FlowFree3DVolumeFilter keeps FreeRun.

The finish printout for both free 3D filters will report the volume in the processing output and in the raw input. That lets a host run show the hand-off. The Live setting can now be overridden through HostRun/Live. Defaulting to no run mode probably means the unit's own default applies, and I still need to check that it is sensible. The tests should pin down the plane order when Adapt_VOL_FRAMES is set, and that the planes show up in the raw input after Acquisition or Freeze.